The command that adds a default sample to a thermal melting assay no longer fits the rest of the project. Its availability check still looks for the old temperature file type, so it may never be enabled for thermal melting assays. It also writes sample concentrations as bare text with no unit, while sample concentrations now carry a number plus a unit. The command should be enabled for thermal melting assays and should add the chip-specific default ligand at the same default amounts as today, now stated explicitly in nanomolar, so the sample shows and converts correctly.

Today CanExecute casts the parameter to an Assay, returns false for null, and returns true only when assay.Type equals FileType.Temperature. Execute then picks a default sample by chip: the first branch, which covers PlateLNTA16 and PlateCoupling4Plus among others, gets 500; LNTA4Plus, PlateCoupling48 and PlateLNTA48 get 50; PlateCapture88 gets 200; SA4Plus gets 100. Each branch adds a SampleSize to tempassay.SamplesInTemperature with the chip's DefaultLigand, the selected sample number, and both Concentration and ConcentrationEdit set to the same plain string.

Two things are moving under this code. The file type enum is being renamed around "...File" names: the command that adds assays now switches on FileType.ThermalMeltingFile where it used TemperatureRun, and the sizing sample command checks SizingFile instead of SizingResult. Once that is done, checking FileType.Temperature here either fails to build or never matches a thermal melting assay, so the command stays disabled. Second, SampleSize is changing shape: Concentration becomes a number and ConcentrationEdit becomes a ConcentrationData holding a standard unit and a value-with-unit string. The sizing command and the chip/kit switching code already build samples this way, so the string initialisers here will no longer compile.

The fix is to check FileType.ThermalMeltingFile and to build each sample with a numeric Concentration and a ConcentrationData whose SelectedStandardUnit is "nM" and whose ConcentrationWithUnit is the same number followed by " nM". I also need the ValueWithUnitData using. I am copying the exact construction the sizing command uses instead of inventing a helper or a different string format, so that every place that seeds a sample produces identical objects and whatever parses ConcentrationWithUnit sees one shape. A shared factory for "default sample at N nM" is tempting since the pattern now appears in several commands, but each site has its own extra fields such as ShowLigandTooltip, and I would rather keep this change a straight type migration.

The unit needs care. The old strings had no unit, and I am reading them as nanomolar because the other commands migrate the same defaults to nM and the kinetic sizing path treats the ligand concentration as nanomolar when it converts it to molar. The unit text "nM" has to match whatever list ConcentrationData validates against; I still need to look at that class to confirm the spelling and that "500 nM" parses without depending on culture. I also keep the numeric Concentration and the text in the edit field in agreement, since a mismatch would show one value and store another.

The branch structure stays as it is: the chip groups, the default ligand, SampleNr taken from SelectedSampleNumber, and the comment noting that SA4Plus uses 100 here while sizing uses 500. A chip outside every branch still adds no sample, which I am not changing. After the sample is added the code goes on to work with selectedAssay.SampleList; that part does not touch concentrations and should not need edits, though any later reader of SamplesInTemperature that parsed Concentration as a string probably does and should be checked.

A test should pin down that CanExecute returns false for null and for a non-thermal-melting assay, and true for a ThermalMeltingFile assay. For each chip group it should check that exactly one sample is added with the DefaultLigand, the expected numeric Concentration (500, 50, 200, 100), ConcentrationEdit.SelectedStandardUnit equal to "nM", and ConcentrationWithUnit equal to the number followed by " nM". SA4Plus is worth its own case, since its 100 deliberately differs from the sizing default.